The business-type grid on the server definition form addresses its columns by bare numbers (1 through 6) in many places: header setup, visibility, widths, the combo box, row filling, the RID lookup, and the edit and combo-change handlers. Nothing ties these numbers to what each column holds, so it is easy to read or write the wrong column, and moving one column means hunting down every literal. Each column in this grid should be referred to by a meaningful name, and the grid must look and behave exactly as it does today.

Today `m_dgvActivateBizType` is set to 7 columns. Column 0 is the fixed column. Columns 1 to 6 hold sequence number, relation RID, business type ID, key, name and remark. Every access uses a literal index. InitActivateBizTypeGridView sets headers, visibility and widths. It also turns column 5 into a ComboBox and fills it from BizTypeManager. GetServerBizType reads the RID from column 2. SetServerBizTypeGridValue and AddServerBizType write to columns 1, 2, 3 and 5. The cell-edit handler switches on `case 3`, and the combo-change handler switches on `case 5`. The same number means the same column in all of these places, but only by convention. A reader has to keep the mapping in their head, and the comments carry part of it.

I'll use the `EBizTypeColName` enumeration with members SN, RID, BizTypeID, Key, Name and Remark. Its values must be exactly 1, 2, 3, 4, 5 and 6 in that order, and I still need to check its definition to confirm that. If any value is off by one, the grid will shift silently. I considered named integer constants. An enum fits better because the switch statements read naturally with `case (int)EBizTypeColName.Name`, and the cast keeps these cases compile-time constants. I'll keep the casts at each call site. The FlexCell API takes Int32, and a wrapper for a handful of calls isn't worth it.

Some things stay as they are on purpose. `Column(0).Width = 15` keeps its literal because column 0 is the fixed column, not a data column, and the enum has no member for it. `Cols = 7` and `Rows = 1` stay the same too. The order of the visibility and width statements stays the same when I switch them to names. These are independent property sets, so the order has no effect.

While mapping, I notice that SetServerBizTypeGridValue writes `AServerBizType.Key` into column 3, which becomes the BizTypeID column, while the header for column 4 says "关键字". I'm keeping the index the same so this refactor changes no behaviour. The name now makes the pairing visible, and it needs its own look. The comment inside the `case` for column 3 still says "Column 3". It stays accurate, though it could later be reworded to use the name.

For edge cases: GetServerBizType parses the RID cell with TryParse and falls back to 0, and that is unaffected as long as RID maps to 2. The combo lookup in AddServerBizType and in the initializer must both use the Name column. Otherwise the combo created at init time and the one read later would differ. Because both will use the same member, they stay in step. The combo-change handler's comment depends on SelectedIndex lining up with BizTypeManager order, and that doesn't change.

A test should lock in the enum values (SN=1 through Remark=6) so a reorder fails loudly. After init it should check the header text, visibility and width for each column, and confirm that the ComboBox sits on column 5. It should round-trip a relation: add one through AddServerBizType, read it back through GetServerBizType, and check that the same RID and name come out. Finally, it should check that edits to the BizTypeID column and combo changes on the Name column still reach their handlers.